The tests hard-code the protocol string "repo-pvp/10" and the "Monster PvP" display name in object names and messages. Any version bump or rename breaks many tests for no real reason. The tests should follow the plug-in's actual protocol value and stop depending on the exact product name, while still checking the same behaviour.

In this view test the other player is marked compatible by writing the literal "repo-pvp/10" into its "rpvp.version" custom property. The HUD text object is also found by the exact name "Monster PvP HUD text". Both values copy what the plug-in ships. If the protocol moves on, the player stops matching and the camera and HUD assertions fail for an unrelated reason. I will read the value from ControlRules.Protocol, the same source the plug-in uses, so the test keeps up on its own. ActionTests, RoundTests and LobbyTests.Protocol get the same treatment.

MonsterHud now names its objects "Monster HUD" and "Monster HUD text", so the lookup here has to match that name exactly. Single() would throw if the name matched nothing. Elsewhere I relax the message and object-name checks to suffixes or prefixes instead of full "Monster PvP" strings. The test still has to pin down that the HUD canvas is enabled and that its lines read "Hunter" and "Mouse0  Shoot".